Every manager lookup across the scene scripts goes through the generic wrapper, e.g. Singleton<SoundManager>.Instance, and the campaign manager even needs a namespace prefix. This is noisy and repetitive. The managers should be reachable directly as SoundManager.Instance and so on, with no behaviour change.

In this tutorial screen, Awake reads whether the tutorial has been shown through Singleton<PlayerPrefsManager>.Instance. The close button plays the select sound via Singleton<SoundManager>.Instance. When the tutorial was already seen it loads Home. Otherwise it marks the tutorial as seen and loads Game. The same generic wrapper is spread over the home, mode select, stage list and stage button scripts. The campaign manager is even written as Belravio.Singleton<Belravio.CampaignManager>. I want each manager to carry its own Instance, so callers write PlayerPrefsManager.Instance and SoundManager.Instance. Probably the cleanest route is for each manager to derive from a generic base that exposes a static Instance. Hand-written statics in every class would do the same job with more repetition.

This file only needs the three call sites rewritten. The control flow stays the same: the branch on isShownTutorial and the scene names "Home" and "Game" do not change. The part that still needs a look is the manager classes themselves. Instance has to keep its lazy creation and its persistence across scene loads, or else the first access in Awake here could fail. CampaignManager must also be reachable from this namespace without its prefix. A test should confirm that the first viewing sets the shown flag and loads Game, and that a repeat viewing loads Home.